In the placeholder leaderboard setup, the local player's score of 200 lives in a variable called `level`. It is not a level, and the name misleads anyone reading or extending this fake data. The value should be named for what it is, with no change in behaviour.

The method builds five placeholder `LeaderboadEntry` objects, one per `MaxPlayersCapacity` slot. The middle entry is a `FakePlayer` with `IsLocal` set and `Score` taken from a local variable. That variable is declared as `level` and set to 200. It is only ever assigned to `Score`, so the name doesn't match its use. A reader could think a player level is being mixed into the score. This is part of a wider naming cleanup in which other files are also getting variables renamed to match their real roles.

The fix is a plain rename of the local to `score`, updated at its single use site. I'm keeping the named local instead of inlining the literal 200, because the surrounding comment refers to it and a name documents intent. The variable is local to this method, so nothing else should need to change. A test, if one is written, only needs to check that the local player's entry still carries a score of 200 in the third slot.